Several comments describing named in-process hooks refer to other components by bare numbers such as 022, 024, 023 and 016. A reader can't tell what those numbers mean. The comments should name the consumers in words so that someone maintaining these registrations understands who depends on them.

In the view's constructor, a comment sits above the registrations of AssignAlias, SaveXmlBlob and LookForAlias on CT.Repository.InProcess. It says these are what "022's Loan Prospector feedback and 024's package details" ask for by name. The numbers carry no meaning inside this file, and it is unclear what they refer to. I'll keep the feature descriptions and replace the numbers with names: "the Loan Prospector feedback" stays as is, and the package details are attributed to DralaLio, which is the name that identifies that consumer.

The same kind of numeric reference appears in other comments, so I'm fixing them together. The developer Ctrl+I handler mentions "023's designer", which becomes the FocusInputDesign designer. The Message.Show1/Show3 registration mentions "016's form workflow", which becomes simply the form workflow. These edits touch comments only. The SetFunc names and signatures stay exactly as they are, because callers look them up by those string names and renaming them would break the lookups. Since no behaviour changes, there is nothing new to test; the build should just still succeed. It is probably worth searching for any remaining references in this numeric style.